Agents whose host reports only IPv6 addresses cannot get through the IP check: reading the public IP fails when there is no IPv4 entry. They should fall back to the first IPv6 address instead. Also, when syncing an agent's host server fails with any error other than "server not found", the failure disappears without a trace. That makes sync problems hard to diagnose, so these errors should be logged with enough detail to find the agent and server. Finally, storage location should be resolved after the ServiceNet decision in registration, both here and in the sibling agent manager.

In the host-server sync, the two catch blocks for DorrevioException handle only the "server not found" case. They set HostServerStatus to "DELETED" and log a warning through DorrevioException.LogException. Every other code falls through silently, and the agent keeps its previous values. I'll add an else branch to both blocks. It logs an error that names machineAgent.HostServerId, machineAgent.ID and the exception message, and it writes the full exception at debug level. That keeps the error log short but still leaves the stack trace reachable. I'm not changing the not-found path or the fact that the exception is swallowed. This only makes it visible.

The IP check sets ma.PublicIPAddress from ip.Ipv4[0]. That throws when Ipv4 is null or empty, which is exactly the IPv6-only host. I'll take the first IPv4 entry if there is one, otherwise the first IPv6 entry, and lowercase the result. Both lists go through null-conditional access. If neither has an address, PublicIPAddress becomes null instead of throwing. The lookup further down may still overwrite it. What happens downstream when the value stays null probably needs a look. The null-ip early return above is not affected. I need to make sure System.Linq is available for FirstOrDefault.

In registration, StorageLocation is parsed from Datacenter with a case-insensitive Enum.Parse before the ServiceNet decision. I'll move it to just after that decision, before MachineAgentDataAccess.RegisterAgent, and the sibling manager gets the same move so the order matches. An unknown Datacenter still throws before anything is registered. The only difference is that IsServiceNetAvailableForCurrentUser now runs before the parse instead of after it.

The sibling manager needs the same three adjustments, including its comments about swallowed errors and the IPv4 requirement, which now say something else. Tests should cover the IP cases: IPv4 present, IPv4 empty with IPv6 present, both null, and mixed-case input. They should also check that a non-not-found sync error produces an error log and leaves HostServerStatus untouched, and that an invalid Datacenter still throws without calling RegisterAgent.